The host form's inactivity timer is still called by its designer default name, `timer1`, and its handler is `timer1_Tick`. Nothing in the name says what the timer is for. Readers have to trace the tick handler to learn that it locks the device after a period of inactivity outside the Home page. We want the timer and its handler named after their purpose, so that the enable, disable and reset logic reads clearly. The behaviour must stay exactly as it is. This is part of a broader cleanup of meaningless identifiers across the project.

Right now the form has a `System.Windows.Forms.Timer` field named `timer1`. InitializeComponent creates it with a designer interval of 20000 and wires Tick to `timer1_Tick`, which calls Lock(). After the configuration loads, the interval is overwritten with `m_shellConfig.HostConfig.TimeOut`. The timer is enabled when the current page is not "Home", both on page navigation and in OnActivated. OnDeactivate disables it. ResetTimeoutTimer restarts it by toggling Enabled, but only if it is already running. So the timer is purely a timeout that locks the device, and `timer1` hides that.

I'll rename the field to `timeoutTimer` and the handler to `timeoutTimer_Tick`. That fits the existing `ResetTimeoutTimer` method and the "does not timeout" comment. A shorter name such as `lockTimer` was an option. But the code already calls this concept a timeout, so matching that vocabulary is more consistent than adding a new word. I'll leave the designer-comment block in InitializeComponent in its usual shape and just update the name in it, so the designer keeps recognizing the structure.

Every reference has to move together. That means the field declaration, the construction, the interval and Tick wiring, the interval assignment from config, and both `!= "Home"` enable sites. It also covers the disable in OnDeactivate, the two Enabled toggles in ResetTimeoutTimer, and the handler signature. A missed reference would simply fail to compile, so the compiler is the main check. Anything else that refers to `timer1` by name, such as a designer-generated partial file or a resource entry, still needs a look. The same pass also renames vague locals in other files (`c`, `d`, `foo`, `list`, `o`, and the `NULL` parameter) to descriptive names. None of those touch this form.

The behaviour has to be identical. The configured interval still replaces the designer value. Home still never starts the timeout. Deactivation still stops it, and a reset still does nothing when the timer is off. For tests, there is nothing new to assert beyond a clean build. If there is a UI check, it should confirm that a non-Home page still locks after the configured timeout, that Home does not, and that user activity still pushes the lock back.